On the fretboard, open strings sometimes show "?" where a note name belongs. This happens when the tuning note's spelling is missing from the current list, for example Gb or F# in Open D. Each tuning note should always be named in the spelling the user chose, whether flat or sharp.

Right now the note-name method calls ToString on the tuning Note taken from currentInstrument.TuningNotes. It then looks that letter up with ListNoteNames.IndexOf and returns "?" when the lookup gives -1. The lookup depends on the tuning note's own spelling. When the user picks Flat or Sharp, a tuning note spelled the other way, such as F# against a flat list, is not found. The spelling is irrelevant, though. The list runs in note-value order starting from A = 1, so I can index it with nte.Value - 1 and get the name in whatever spelling is in force. That is better than trying to match spellings against each other.

For this to work, the sharp name array has to hold F, not E#, at that position. E# should live only in the overrides, and that is a separate change. The existing iIndex < 0 guard still stays. The summary comment about "?" should go. A test should set Open D with every string open and check that the description reads D A Gb D A D under Flat and D A F# D A D under Sharp.